The battle countdown that runs before play resumes flashes 3, 2, 1 almost instantly, on successive frames, when it is started without an explicit interval. It should count at the same pace as the continue button's countdown, so players can actually see it and get ready.

The StartCound overload that takes only a callback resets tcount to 0, sets counddownNum to 3, stores onfinish and sets startCountDown, but it never assigns _timeSpan. Its own summary admits this: the field keeps whatever value a previous call left, or 0 if nothing set it, and at 0 the update logic advances one number per frame. So this countdown's pace depends on which path ran before it, and on a fresh object it is effectively invisible.

I will set _timeSpan to 0.4f in this overload, alongside the other resets, so every call starts from a known interval. I am matching the 0.4 seconds per number that the continue button's countdown uses rather than inventing a new pace. Because the value is assigned on every call, a longer interval left by an earlier call no longer carries over either. I will rewrite the summary to describe the new behaviour. A test should start this overload on a fresh instance and check that each number stays up for about 0.4 seconds, and that onfinish fires only after all three have shown.